Several forms in MELREMEX.Obras.BluePrint.Forms name their send handlers after other forms, FrmEnviarNFE or FrmConsultaNFE. Here the product-acquisition query form uses FrmEnviarNFE_OnBeforeEnviar and FrmEnviarNFE_OnAfterEnviar. That misleads anyone reading the code or a stack trace. Each form's handlers should carry that form's own name, with behaviour unchanged.

In this form's configure method, the two handlers hooked to the base form's OnBeforeEnviar and OnAfterEnviar are named FrmEnviarNFE_OnBeforeEnviar and FrmEnviarNFE_OnAfterEnviar. One builds the request from the combo box text, with only CodigoNfe and CodigoProdutoRemessa. The other stores the reply when ok is true. The names come from a different form, so a stack trace or a search for FrmEnviarNFE lands in the wrong class. The same pattern repeats in the sibling forms, which use FrmEnviarNFE_ or FrmConsultaNFE_ prefixes for cancel, link, deduction and finalize handlers. I'm renaming all of them in one pass so the convention holds everywhere.

Here I rename both methods to FrmConsultarProdutoAquisicao_ and update both subscriptions. I also drop the explicit new OnBeforeEnviarHandler(...) and new OnAfterEnviarHandler(...) wrappers in favour of plain method-group subscriptions, as the other forms already do. The methods are private and are referenced only through these subscriptions, so nothing outside the class should break, though a quick search for the old names is still worth doing. Nothing in the logic changes, so there is no new behaviour to test. A build, plus a check that a send still fills the request and processes the reply, is enough.